After processing files, the cloud drive opens in a browser whenever the cloud-drive option is set, even when the user did not choose to launch RayWare Cloud or Design Services for that job. The browser should open only when the user actually asked for that launch.

In two places in this service, once after the file results and PlatformJobIds are put on fileProcessViewModel, and again in a later flow, the code calls _OpenBrowser with _apiUrlOptions.Value.CloudDriveBaseURL whenever IsOpenCloudDrive() returns true. That check is probably a global or user setting. It knows nothing about what the user picked for this job, so the browser opens even when they did not ask to launch anything. The two methods already appear to have launchRayWareCloud and launchDesignServices in scope, though I still need to confirm that each flag is a parameter or local in the right method.

The smallest fix is to combine each flag with the existing check. RayWare Cloud processing uses launchRayWareCloud and the Design Services path uses launchDesignServices. I keep IsOpenCloudDrive() as the second operand so the setting still matters. I won't fold the flag into IsOpenCloudDrive itself, because that would change its signature and every caller. Tests should cover four cases: the flag false with the setting true opens no browser, the flag true with the setting true opens it once, and for the setting false, no browser whatever the flag.